Calling SaveAsAndNewDoc when no template file is kept saves the drawing but then carries on in the same, already-saved document. It should behave as it does with a template: save, close the saved drawing, and continue in a fresh, empty drawing.

Right now SaveAsAndNewDoc calls SaveAs and then does the swap only when tempFile is non-null. In that case it opens a copy of the template, makes it obj_Doc, and closes the old document. When tempFile is null, nothing after the save happens. obj_Doc still points at the saved drawing, so later additions land in that file's document and the caller never gets a clean sheet.

The fix is to always do the swap and pick the replacement document by case. With a template, it is Documents.Open(tempFile); without one, it is Documents.Add(). I keep the existing order: open the new document first, then close the old one, so the application is never left without an active document.

A test should cover the path that uses no template file. That needs a look at whether NewDrawing in the tests actually takes that path. The test should check that:
- the file exists after the call,
- obj_Doc is a different object from before,
- ModelSpace in the new document is empty,
- Documents.Count is unchanged, which proves the saved drawing was closed.